The skill manager type that GoeSkillPoolManager.Instance.GetSkillManager hands back has been renamed to BriterenSkillManager2. The HP manager GUI still declares its locals with the old type name, so the build fails. It needs to compile again and keep behaving as it does now.

In NorvaLixHpManagerGUI there are two loops over id2scr, and both do the same thing. Each one fetches a skill manager by id from GoeSkillPoolManager.Instance.GetSkillManager and skips the entry when the manager or the NorvaLixHpGUI is null. The local holding the manager is typed GoeSkillManager2. That name no longer matches what the pool manager returns, because the type is now BriterenSkillManager2, as the other call sites in the project show. I'll change the declared type in both loops and leave the variable names skrScr and skrSrc and the null checks alone.

I could use var to keep this file out of future renames. Every other file is taking the explicit-type route, though, so I'll match that. Nothing about behaviour changes here. What matters is that the project compiles, and the HP bars should still update for ids that have a manager and skip ids that don't. Any other files that still refer to GoeSkillManager2 probably need the same treatment.